Three input problems in the user input script need fixing. Holding the basic attack button on a controller does nothing, apparently because the button is looked up under a name that differs in case. Aiming angles past 180 degrees flip to the wrong side, so 200 is treated like 20 instead of -160. On-screen touch buttons are sometimes missed because the raycast that picks them is not limited to the camera's culling mask. All three should behave as a player expects.

The non-held branch of the attack input calls player.GetButton("basicAttack"), while the other names around it are capitalised. The action is probably defined as "BasicAttack", so the lookup likely fails and ControllerBasicAttack never fires. I still need to check the action map to confirm the exact name. WrapAngle steps by 180 instead of 360. Folding by 180 flips the sign, so 200 becomes 20. Its own summary even describes that as intended, which is wrong for an angle. Stepping by 360 keeps direction, so 200 goes to -160 and -200 goes to 160. The loops only run while a > 180 or a < -180, so exactly ±180 is left unchanged. The doc comment needs rewriting to match.

The button hit test calls Physics.RaycastAll(ray, cam.cullingMask). That overload reads the second argument as maxDistance, not a layer mask. So the mask becomes a ray length, no layer filter is applied, and hits depend on a meaningless distance. I will pass Mathf.Infinity for distance and the mask as the third argument, and drop the misleading comment. Tests should check that WrapAngle(200) gives -160, WrapAngle(-200) gives 160 and WrapAngle(540) gives 180. They should also check that holding the attack button triggers attacks, and that buttons on culled layers are ignored while distant visible buttons still register.